The image-drawing code in the custom control's paint handler wraps the image height in a redundant `(int)` cast. `this.Height * 95 / 100` is already integer arithmetic, so the cast does nothing. It still suggests to readers that floating-point math is involved, and analyzers flag it as an unnecessary cast. Please clean up these height expressions in all four image-drawing branches. Rendering must stay exactly the same.

In the paint handler, four branches call `e.Graphics.DrawImage(Bmp, new Rectangle(...))`. Two draw into the left half of the control, starting at x = 1 with width `(this.Width * 50 / 100) - 1`. The other two draw into the right half, starting at `this.Width * 50 / 100 + 1`. Every branch computes the height as `(int)(this.Height * 95 / 100)`. `this.Height` is an int, and 95 and 100 are int literals, so the multiplication and division are integer operations that already truncate. The `(int)` cast converts an int to an int. It has no effect on the value and only adds noise. It can also mislead a reader into thinking a fractional result is being truncated somewhere.

I'm going to drop the cast and leave the integer expression as it is in each of the four places, including the trailing comments. I won't rewrite it as a floating-point expression with explicit rounding. That could change pixel sizes, and this cleanup must not alter behavior. The width expressions next to the heights have no cast and stay as they are. Nothing outside this handler depends on these expressions. The only thing to confirm is that the control draws identically at a few sizes. A height such as 57, where 57 * 95 / 100 truncates to 54, is a good case to check, along with odd widths.